The simple yes/no popup currently opens blank, with no title or message and with yes and no buttons that do nothing. A caller should be able to supply a header and body text and get a working yes/no choice. Other dialogs, such as the pre-game popup, rely on this.

Right now CreatePopUpWindow in PopUpGO_SimpleYesNo has an empty body. It never calls the base class, ignores its parameters, and never wires the buttons, so OnYes is never raised from a click. PreGameGOPopup derives from this class and calls base.CreatePopUpWindow, so whatever setup happens here also runs there.

My fix is to call base.CreatePopUpWindow first, the way the other popups do. Then I read parameters[0] with an `as YesNoPopupVO` cast, so a missing or different first argument leaves the text alone instead of throwing. That matters because PreGameGOPopup passes a MapNodeDefinition in that slot. When the value object is present, I copy HeaderText into titleText and SubText into bodyText. SetupButtons runs in every case.

A test should cover three cases. A YesNoPopupVO should fill both texts. Empty parameters or a non-VO argument should leave the texts untouched and not throw. Clicking yes should raise OnYes. It probably also needs checking that SetupButtons does not stack duplicate handlers if the popup is created again.